The battle messaging types (Conductor, GridDictionary, MessageLMN, MessageDispatcher_Layer1, the singleton base, InteractionSignal) and the audio helpers are indented with four spaces and carry English comments. The surrounding code probably uses tabs and Korean comments, so these files look foreign and produce noisy whitespace diffs whenever someone touches them. Please bring them in line with the project's style: tab indentation and short Korean comments that say the same thing. Behaviour, public names and log text must stay exactly as they are, since skills and handlers depend on them.

Right now this file holds two namespaces. BattleGrids has an empty Conductor marker class and a GridDictionary whose Put writes a value only when overwrite is set or the key is missing, and whose Get reports through a ref bool whether the key was found. It also has MessageLMN, which carries an id, a group and the dictionary, a ScriptableObject dispatcher that looks up a handler by message id and logs a warning when there is none, and a lazily created SingletonScriptableObject. ValdaRix.Battle has InteractionSignal with a sender, a kind and a value. All of it works. What I want to fix is presentation only.

These files are indented with four spaces and documented in English. The rest of the code, which is probably written by the same team, likely uses tabs and Korean comments. That mismatch makes the files stand out and means any editor set up for the project's convention will re-indent them on touch, burying real edits under whitespace churn. So the job is to re-indent every line with tabs and rewrite the comments in Korean. I'll keep the Korean comments terse while carrying the same meaning. The Conductor note still says that a GridDictionary sent as a MessageLMN reaches the handler registered for its id. The InteractionSignal note still names attacker, kind and damage multiplier.

I considered also cleaning up things the code invites: Get's ref-bool signature could become a TryGet, and Conductor is an empty class. I'm not doing either. Callers elsewhere probably depend on those exact signatures, and folding an API change into a formatting pass would make it hard to review. This should be a change that a whitespace-insensitive comparison reduces to comment text alone.

There are some details to watch. String literals must not be translated. The dispatcher's "no handler for message" warning stays in English, because someone may search logs for it. Identifier names, enum members and the nesting of braces stay byte-for-byte the same apart from leading whitespace. I need to make sure no line ends up with mixed tabs and spaces, including the one-line expression-bodied members and the long handler dictionary declaration. The file also has to be saved in an encoding that keeps the Korean characters intact, since Unity and the C# compiler both have to read them correctly.

The same treatment applies to the audio file next to this one. It gets tabs, and its comments on ResourcePath, AudioCommand and AudioDigitalSignal become Korean. Its Put logic, the enums and the Substring call on ResourcePath.Audio stay untouched. There are likely a few more files in the same state, and they should get the identical pass so the style ends up uniform rather than half-converted.

As for checking it, the assemblies must compile unchanged. A diff that ignores whitespace should show only comment lines. A quick play-mode run or test should still show GridDictionary.Put respecting the overwrite flag, and Get setting found correctly for present and missing keys. DispatchMessage should still invoke the registered handler, and it should still log the same warning text for an unknown id. For audio, Send should still strip the "Sound/" prefix before calling SoundManager.SFXPlay.